Agreement emails sent to a service provider's recipient carry a link with the recipient's address in the query string. Addresses containing a plus sign, such as tagged addresses, probably reach the recipient altered, most likely with the plus turned into a space, so the link may not identify them. Also, team members who belong to an account owner probably cannot list or open the organization's agreements. The recipient's exact address must survive the round trip through the email link. Members under an owner must see and read the same agreements the owner sees.

Today the service provider agreement test creates a non-draft agreement for legal@vendor.test and only checks that a "HIPAA Agreement" mail arrives. It never looks at the link inside the mail. Every later step is done with the owner's bearer token. So nothing would catch a link that damages the recipient's address, or a member account that is blocked from the owner's agreements. The likely cause of the first problem is a query value built without URL encoding. A plain address has nothing that needs escaping, which is why the current test cannot expose it.

I'm changing the recipient to legal+baa@vendor.test, because a plus is exactly the character that a form-style query decoder turns into a space. From the mail body I take the first href. I HTML-decode it, since ampersands in an HTML body are escaped. I then parse the part after '?' with HttpUtility.ParseQueryString and assert that the "email" value equals the original address. Decoding the query is better than comparing the raw URL text, because it checks what a receiving page would actually read and doesn't lock in one encoding style. The weak spots are that Regex.Match takes the first href and Split('?')[1] assumes a single query string. That is acceptable as long as the agreement mail's first link is the signing link, which I still need to confirm in the template.

For members, I sign up clerk@clinic.test and then, inside a DI scope, set its ParentId to the owner baa@clinic.test directly through DatabaseContext. I'm probably going this way because there may be no public endpoint that links a member to an owner. With the member's token I assert that the paged list returns exactly one item with the agreement's id. I also assert that the service-provider detail route returns OK. By then the agreement has been edited into a "BAA 2026 v2" draft, so the list check also confirms that the edit doesn't create a second visible item for the member.

On the production side, I still need to check two things. First, how the agreement email link is built; the address probably needs proper escaping. Second, how the agreement list and detail queries decide ownership; they probably need to use the caller's parent owner, when one exists, instead of the caller's own id. The later resend step to contact@vendor.test should keep working unchanged.